The recorder window misbehaves in two ways. While one announcement is being recorded, the other recording and playback buttons stay usable, even though every recording shares the same capture device and file writer. If the serial port goes away during an upload, for example because the window is closed or the device is unplugged, the upload does not end cleanly. It keeps showing exception dialogs or fails when it finishes. Only one recording should run at a time. A lost port should end the upload with a clear message and leave the window usable again.

In the recorder form, starting a recording disables only that recording's own playback button. The other recording buttons stay enabled, so a second capture could start on the shared WaveIn and writer. In the upload worker, the catch inside the send loop shows the exception and carries on, on the idea that the next pass retries. With a closed or vanished port every pass throws again, so the loop probably never ends and the dialogs keep coming. BackgroundWorkerRunWorkerCompleted also reads e.Result at the top. When DoWork ended with an unhandled error or was cancelled, that read throws before the error branch runs.

For the recording buttons, starting any of the three recordings disables all three playback buttons and the two other recording buttons. On stop I re-enable the playback buttons. For the recording buttons I call CbAufnahmeFreischaltenCheckStateChanged rather than enabling them outright, so they return only while recording is unlocked. For the upload, a retry loop cannot recover from a lost port. So the catch now shows the exception once, sets lBytesTotal to 0, stores the result and returns. The completion handler then reports "Es konnten keine Daten übertragen werden!" through its existing zero-byte path. The e.Result read moves into the branch that runs only when there was no error or cancellation.

There are two edge cases. If the port is closed mid-transfer, the exception lands in the loop's catch, so two dialogs appear: the exception text, which starts with "System.", and the no-data message. If the device is gone before the first command, the failure probably happens outside that catch. It then reaches RunWorkerCompleted as e.Error, and the handler must report it without touching e.Result. That reporting probably gives a message starting with "Error: ", which I still need to confirm in the handler.

The tests should pin these behaviours down. While a recording runs, btnAnsageAufnahme and btnStoerungAufnahme must both be disabled. Once the button text is back to "Aufnahme", both must be enabled again. One upload test closes the form once the status shows " von ". It waits until the worker is idle and exactly two dialogs have been shown, then checks their texts. A second form uses a disposed device: clicking upload must end with the upload button enabled again and an "Error: " dialog.